Stopping PC live view can race with the live view polling timer. A tick that is already fetching a frame can still be talking to the camera while live view mode is being switched off. Stopping should wait for any in-flight frame fetch and leave the state consistent if the stop fails.

In the stop branch, the code calls StopTimer on _lvTimer and then immediately writes UsbLiveViewMode = 0. It clears _pcLiveView only after that write succeeds. Disposing the timer does not wait for a callback that is already running, so LiveViewTimerTick may still be pulling a frame under _lvGate while the property write goes out. Until the write finishes, _pcLiveView also still reads true, so a tick could start new work. The fix is to clear _pcLiveView first, then stop the timer. Next I take and release _lvGate once, which is an empty lock used purely as a barrier, so any tick holding it finishes before I send the write. This assumes the tick honours _pcLiveView and takes _lvGate, which I still need to check.

If the write fails, I restore _pcLiveView to true, recreate the timer and throw as before. A test should check two things. First, the mode write never overlaps a frame fetch. Second, after a failed stop, _pcLiveView is true and polling resumes.